When CAD text is exported to XAML, every label comes out in the regular upright face of its font. Bold and italic styles set on the text's font are dropped, so the output looks different from the drawing. Empty text strings are a second problem. The height measurement for them produces a nonsensical scale factor, and the font size becomes invalid or the export fails. The export should keep the bold and italic settings of each text's font. Empty text should still convert cleanly, with its size left at the nominal height.

Right now the text conversion builds a FormattedText twice, both times with new Typeface(schriftart.Name). The first pass uses the nominal height h. It turns that into geometry to measure the glyph bounds, then computes verhaeltnisHoehe as height divided by the bounds' height. The second FormattedText is built at h times that ratio. Passing only the family name to Typeface gives the normal style and weight. That is why IstKursiv and IstFett on the Schriftart have no effect. The existing comment already says what happens with empty text: the bounds have zero size, so the division yields infinity, or NaN if the height is zero too, and that is then used as a font size.

I'll write a small private static helper that builds the Typeface from a FontFamily of s.Name. It maps IstKursiv to FontStyles.Italic or Normal and IstFett to FontWeights.Bold or Normal, with FontStretches.Normal. Both FormattedText constructions will use it, so the measuring pass and the final pass agree. Otherwise the ratio would be measured on a different face than the one drawn. I prefer this to inlining the constructor twice because the two calls must stay identical. For the ratio, I'll fall back to 1 when it is NaN, infinite, or not positive. That covers empty text and a zero or negative target height. The comment then needs to say the factor stays 1.

Tests should check three things. Bold and italic fonts produce geometry from the styled face. An empty string no longer produces an invalid size and keeps the scale at 1. Ordinary text still scales to match the target height. It is probably also worth checking what WPF does when a font has no real bold or italic variant; it likely synthesizes one.